With the option to keep the video position on, resizing the video after moving it makes the next move jump by more than one step, and resetting no longer returns to the base frame. Each move should shift the video by 10, and reset should restore the base frame.

When the size changes, the player recomputes the base full-screen frame as frameLeft + fpLeft and frameTop + fpTop. The move commands then add fpLeft and fpTop to that base again. So once a move has been made, a resize bakes the offset into the base. The following move counts the offset twice, and the reset command returns to the shifted base instead of the true one. I plan to store only frameLeft and frameTop as the base and let the move logic keep applying the offset. The alternative is to zero fpLeft and fpTop on resize, but that would throw away the position the user chose to keep. Other readers of fsVideoFrameX and fsVideoFrameY probably still need a look.

In the existing FormTests move test, I turn on VideoOption2 in optSettingDialog. Then I move once (c0603) and resize (c0503), and record GetDestinationLeft. The test should pin down two things. Another move must give exactly left + 10. Reset (c0607) must give left − 10, which is the frame without the earlier offset.